The configuration reader and writer for the test system's measuring devices works, but parts of it are hard to read. The end-of-command and end-of-report characters are written as numeric casts, so their meaning is not obvious at a glance. The device index variables in the RS232 and USB branches have meaningless short names. The loop counters for writing device settings back to the file are declared apart from their loops. Please make this code easier to follow and maintain without changing what is parsed, stored or written.

Right now the class exposes two public static chars, Befehlsende and Protokollende. Their doc comments say carriage return and form feed, but they are set through (char)13 and (char)12. The reader has to know the ASCII table to check that comment and value agree. Inside the key-letter switch, two ints, nr and nr1, hold the zero-based device index parsed from the fifth character of a line. nr serves the "M R.n=" RS232 lines and nr1 the "M U.n=" USB lines. Further down, the write-back section declares int i, int j and int k on their own lines, each just before the for loop that uses it. The loops cover the USB type entries, the RS232 port name and baud lines, and a final RS232 pass.

None of this is a functional fault. The code is just harder to read than it needs to be. I want the character constants written as character literals. For carriage return that is the escape '\r'. For form feed I will use '\u000C' rather than '\f'. Both are legal C#, but the Unicode form reads clearly as code point 12, which fits the numeric value the comment implies. Since '\r' is 13 and '\u000C' is 12, the fields keep exactly the same values. They stay public static and non-readonly as before. Changing their modifiers is a separate decision I am not making here.

For the index variables I am choosing RS232_GerätNr and USB_GerätNr. They follow the file's existing German, underscore-joined naming, as in RS232_Messgerätetyp_ and USB_Messgerät_Typ_. Every use inside each branch gets the new name. For RS232 that covers the Messgerätetyp array, the call to RS232_Gerätetyp_entschlüsseln, and the baud rate and port name arrays with their CFG_Zeile counterparts. For USB it covers the type array, its CFG_Zeile array and USB_Gerätetyp_entschlüsseln. I could have used one shared variable for both branches, since they never run together. Keeping two names makes it obvious which device family a line is about.

Moving i, j and k into their for statements narrows their scope to the loop bodies. Before I do that, I need to check that nothing later in the method reads i, j or k after its loop ends. Such a read would stop compiling once the declaration moves. I also have to check the method for any other local with the same name in an enclosing or later scope. C# rejects a nested declaration that clashes with an outer local of the same name. Both points need a look through the rest of the method. If something clashes, I rename that loop counter instead of widening its scope again.

The same caution applies to the new index names. RS232_GerätNr and USB_GerätNr must not already exist as locals, fields or parameters that the switch body would shadow or clash with. I also need to make sure no reference to nr or nr1 is left anywhere in the switch, including cases further down. Any leftover would fail to compile, so the build will catch it. A quick search before building is still cheaper.

Since behaviour should not change, tests should pin the observable results. Befehlsende should equal 13 and Protokollende should equal 12. A line like "M R.1= X b9600" should land in index 0 of the RS232 type and baud arrays, with the line number recorded. A plain port name line for R.2 should fill index 1 of the port name arrays. "M U.1= A" should set the USB type and line number at index 0. Writing the settings back should produce the same "M R.n= t b..." text as before. Running these before and after the edit should give identical results.